The technical-sheet scripts for each mooring screen (AEB, ADR, ADD, APR, ASEVL and the rest) all keep the RawImage they fill with a sheet texture in a local variable named `Body`. The name says nothing about what the variable holds. It also clashes with the Spanish naming used across the project, and it reads as if it were a body part or a physics body. The variable should get a descriptive Spanish name that says it is the sheet image. The name should be the same in every sheet script, and nothing about which texture is shown on which screen should change.

In `Start`, the AEB script looks up a scene object named "RawImage" with `GameObject.Find` and takes its `RawImage` component. That call throws if the object or component is missing. It stores the result in a local called `Body`. When `AmarresMenu.pantalla` is "AEB_GV", a switch over cases 0 to 7 assigns `Body.texture` from `Resources.Load<Texture2D>` using the path "fichas_tecnicas/ficha_AEB_0N". A missing asset yields null, so the image is left without a texture. The logic is fine. The problem is only the name: `Body` is in English, it is vague, and it does not match the Spanish comment on the same line ("Recogemos el raw image…") or the rest of the identifiers.

I'll rename it to `imagenFicha`, meaning "sheet image". It fits `FichasTecnicas*`, `seleccionTipoCarga` and `pantalla`. I could instead reshape the switch into a computed path, since every case differs only by its index. That would change how missing cases behave and is a separate decision, so I keep this pass to the rename. The screen checks, case values, resource paths and the lookup-and-throw behaviour stay exactly as they are.

The variable is local to `Start`, so nothing outside the method can refer to it. Still, every assignment inside the switch has to be updated, all eight in AEB. A leftover `Body` would simply fail to compile, which makes any miss easy to catch. The same rename goes into the sibling scripts with the identical pattern: ADR and ADD with five cases, APR with eight, ASEVL, and probably others that follow the same template. I still need to search the project for any remaining `Body.texture` so that none is left out. The ASEVL script checks "ASEVL" but loads the ASEV sheet files, which is odd. I leave that alone here.

There is no behavioural change to test. A build that compiles is the main check. A simple play-mode check per screen can confirm that each `seleccionTipoCarga` value still shows the same sheet texture as before.